Chat between peers breaks as soon as anything is longer or less plain than a short ASCII greeting. A message such as "Čau" arrives garbled, and a message or history longer than one small read is cut off. After a sync round, the threads that wait for discovery answers never go away. A peer that cannot be reached can abort sending a message to everyone else. A received history also wipes out the peer's own messages. Messages and history should arrive whole and in the right characters, discovery threads should end, and merging should keep local messages.

Today every TCP exchange in TcpudpChat does a single ReadAsync into a 1024-byte buffer and decodes it as ASCII. That happens in the handler for incoming connections, on the hello side that pulls the history, and in the loop that sends a new message to each known endpoint. Outgoing payloads are built with Encoding.ASCII as well. So anything over 1024 bytes, or anything that does not arrive in one read, is truncated, and any character outside ASCII becomes a question mark. In the handler, the reply is written with WriteAsync without an await, so the using block around the stream can dispose it while the write is still in flight.

The fix for the reads has to respect how each side knows a message is complete. On the handler side, the client sends its command and then waits for an answer on the same connection, so the server cannot wait for end-of-stream. JSON is self-delimiting, though, so I can read one object with JObject.LoadAsync over a UTF-8 StreamReader. That gives me the parsed command directly, which also replaces the later JObject.Parse call. On the hello and send-message sides, the server writes its whole reply and then disposes the stream, so ReadToEndAsync on a UTF-8 StreamReader is correct there. It is simpler than a length prefix, which would need a protocol change on every peer. I will not dispose these readers, because disposing them would close the stream underneath. All outgoing bytes switch to UTF-8 so that both ends agree. The reply write gets awaited.

_ipEndPoints is added to from the UDP listener thread and iterated while sending a message. An add during the foreach would throw. I will lock around the add and take a snapshot array under the same lock before the loop. In the loop, the TcpClient was never disposed, and a failed Connect to a stale endpoint threw out of the whole method. I will put it in a using, catch the connect failure, log it, and move on to the next peer.

The threads that wait on the broadcast socket block forever in Receive. Setting a 5000 ms ReceiveTimeout on udpBroadcast.Client should make them fail out once nothing more arrives. I still need to check that the code around that Receive treats the resulting SocketException as the normal end rather than letting it escape the thread.

Other files have to move with this. Messages are now written from several handlers at once, so the Messages dictionary becomes a ConcurrentDictionary. LocalMessages.Parse currently replaces the whole local store with whatever arrived. Now that full histories really arrive, that would drop messages this peer has not yet shared. Parse should instead merge the received entries into the existing store under its lock. A broken history should still be rejected without touching the store.

Tests should pin down several things. Sending "Čau" must come back as "Čau" with our peer_id. A message of 1100 characters must be stored, and a sync round afterwards must still log "Status: ok" and produce the hello message, which proves a history longer than one read is parsed. A few seconds after the round, the thread count should have dropped by the waiting threads. A unit test on Parse should show that a cut-off history is mended and merged, that a broken one returns null, and that an own message in the store survives both.